In the bolted splice form, setting the web bolt row count (WBoltNy) to one makes the Wa1 box show infinity or NaN after the web depth changes. Wa1 should keep its current value when there is no gap between rows, so that nonsense numbers never reach the field or the drawing.

In this handler, the web depth d is assigned to SBCIBolted.h1. Wa1 is then recomputed as (h1 − 2·We1) / (WBoltNy − 1), and the result is written into SBC_IB_Wa1_TxtBox. When WBoltNy is 1 the divisor is zero. Because h1 and We1 are double, the division does not throw; it gives infinity, or NaN when the numerator is also zero. That text then goes into the box, and the drawing probably picks it up on Invalidate. With a count below one the divisor is negative, which is just as meaningless.

I'll wrap the assignment in a WBoltNy > 1 check and leave the textbox alone otherwise. I prefer this to writing zero or clamping the divisor, because a single row has no pitch at all, and keeping the last value avoids inventing one. The We1 and WBoltNy handlers use the same formula, so they need the same check to stay consistent. Tests should check that WBoltNy = 1 leaves the box unchanged and that h1 = 270, We1 = 35, WBoltNy = 4 still gives about 66.67.